Test code repeats the same "keep running frames until something happens or time runs out" loop in many places, with private copies in several test classes and differing step sizes. I want one shared helper on the common play-support class so every test waits the same way and stays easy to read.

Today PlayToResult waits for the "ad interstitial 0" log line by calling Engine.Run(0.5f) up to seconds * 2 times. InterludeTests and EnemyTests each hold an identical private copy of a loop that runs 0.1s steps for up to seconds * 10 iterations and returns the final check. Other tests write inline loops: 60 × 0.5s for the score, 60 × 0.1s for the tutorial flag, 40 × 0.1s for Mappy turning. I'll promote the 0.1s version to a public static on Play, taking a Func<bool> and a time budget. It checks done() once more after the loop, so a condition met on the last step still counts as true. PlayToResult then calls it. Its total budget stays the same, and the finer steps only stop it sooner after the log line appears.

The private copies get deleted and their call sites prefixed with Play. For the inline loops I must flip the conditions, for example == "00000" becomes != "00000". I also need to turn iteration counts into seconds: 30, 6 and 4 match the old loops' total time. The file probably needs System imported for Func, so I should check that. The existing suites passing unchanged, including the result flow in PlayToResult, is the test.